The J45 stage test checks that enemies enter on the turns set by the stage's spawn table and that tapping an enemy locks onto it. It says nothing about the boss. The boss, Enemy10100, spawns in stage 23, and its one special move is shooting a free cell and turning that cell to ice. Nothing catches a regression there. The test should also show that once the boss is in play, its shot hits a free cell and exactly that cell, and no other, becomes ice.

J45 currently boots a host, enters stage 3, places pieces and checks that enemies appear in their lanes on schedule. It then taps the lane-3 enemy and checks that BulletManager reports it as the lock-on target. I want to extend that same scenario to the boss rather than write a separate test, because it is the same theme: enemies acting on their schedule. I will also rename the fact so its name describes all three checks.

The plan is to boot a fresh host and enter stage 23. Going by the spawn table, the boss should arrive in lane 2 on the second turn, so after three placements I assert there is exactly one Enemy10100 in EnemyManager.EnemyList. Before the shot I also assert there are no IceTile entities yet. That keeps the final check from passing just because ice was already there.

Then I place on a cell that is currently empty and wait until an EnemyBullet exists. Predicting which cell the boss picks is fragile. Instead I read the bullet's private targetTile field by reflection and take its Index. After a short wait I assert that the ice tiles are exactly that single index. This checks both that the boss aimed at something and that only the aimed cell froze.

Two things still need a look. The field name targetTile must match EnemyBullet. The two-frame wait must be enough for the hit to land, and it probably depends on bullet travel time. If the bullet takes longer, the check should wait for the condition rather than for a fixed number of frames.